The "change file write date" checkbox sits in the wrong spot in its group on the form. It appears well below where it belongs, so the layout looks broken and the option is easy to miss. It should sit in its proper place among the neighbouring controls.

In the designer-generated InitializeComponent code, ChangeFileWriteDate_checkBox is placed at Point(6, 186), anchored Bottom and Left, with AutoSize on and a Size of 156 by 16. The x offset of 6 probably lines it up with the other controls in its container. The y of 186 pushes it far down and leaves it apart from the controls it belongs with. The cleanest fix is to move it up to y = 99 and keep x, size, anchor and TabIndex 3 as they are. I don't want to rework the anchoring or wrap the controls in a layout panel, because that would change how the whole group resizes for a purely cosmetic problem.

The checkbox is bottom-anchored, so its gap to the container's bottom edge is fixed at design time. That means the new position should still look right when the window is resized, but I still need to check that. I also need to check that y = 99 doesn't overlap a sibling control in that container. No test is likely to cover this. I'll confirm it visually by opening the form in the designer and at runtime at the default and at a larger window size.